When a drive answers with a Modbus exception reply, the PC control program says nothing to the user. Only a CRC mismatch raises the verify-error warning. The user should be told about an exception reply the same way, so that a rejected command is not mistaken for a successful one.

After a reply arrives, the handler passes the bytes to modbus.Receive and checks only whether ModbusError equals ExceptionCrc. In that case it raises ServoPcControlVerifyMessageEven on the UI thread. The Modbus parser is being taught to recognise exception replies, where the function code has its high bit set. For those it stores byte 2 as the error code, for example RegistersError for code 0x03, and returns before reading any values. My handler would never see that error, so the reply would look silent and the old register values would stay in place.

I could add a second comparison for each exception code, but any non-ExceptionNull state means the reply is not usable. I will therefore test for ModbusError != ExceptionNull. This probably also routes short-frame errors such as AddressError to the same warning, which seems right. I will update the event comment to read "CRC错误或异常回复". The parser test should pin down that Receive of 01 83 03 with a valid CRC yields RegistersError.